The police car's ram-and-push move puts cars in the wrong lanes. When it sets up a collision, rams a racer, or returns to its lane afterwards, it is steered to a lane position in its neighbour list instead of to the actual track. The racer-push check is affected the same way, so pushes are missed or go to the wrong lane. Police and racers should end up on the intended real tracks.

Right now the collide logic keeps `outlowIdx` and the `collideInfo` fields `outlowTrack`, `fromTrack` and `outlowNextTrack` as indices into `neigbours`. It then passes them straight to `SetTrackId` and compares them with `outlow.desiredTrack.trackId`. A comment even admits that `SetTrackId` is being given an index there and not a track id. Unless index and id happen to match, the police car heads for the wrong lane. The check on whether the racer is still in the lanes involved in the move also compares an id against an index, so it misfires.

My fix is to map each index through `neigbours[...]` at every point where it meets a real track id. That covers the move-to-target call, the desired-track comparison, the racer push, and the return to `fromTrack`. The other option would be to store real track ids in `collideInfo`. I am not taking it because the surrounding code probably uses these as neighbour offsets, for example to work out the next lane. I still need to confirm that `outlowNextTrack` is always a valid index when it is not -1, since indexing would throw if it were out of range. A test should check that the police car ends up on `neigbours[idx]`'s track and that a racer in either involved lane gets pushed to the correct adjacent track id.